The accounting business entities, like much of the wider codebase, carry casts that add nothing, mostly nullable casts on the null branch of conditional expressions, such as (TimeSpan?)null, (double?)null, (string)null and (decimal?)null. They make the property getters and setters harder to read and trigger analyzer noise. I want these redundant casts gone across the solution so the code reads cleanly. Every property must return exactly the same values as today, including null in the same cases, and the build must stay free of new errors or warnings.

Right now several members of this entity cast the null branch of a conditional so the compiler can find a common type. Duration returns a TimeSpan built from DurationTicks only for TimedFee or SlavedTimeEntry items, and null otherwise. DurationHours returns Units times config.MinutesPerUnit over 60 when Duration has a value. EmployeeName and EmployeeInitials return null when Employee is null. Tax is set to null when editRate is null, unless customTaxSet is true. AdjustedTotal casts AdjustedUnits to decimal? before multiplying in the non-itemised branch.

These casts exist because older C# could not infer a type for a conditional whose arms were a value type and null. With target-typed conditionals, the declared return or assignment type supplies the type. So I can simply drop the casts instead of swapping them for default(T?) or new T?(), which would be no clearer. The string casts were never needed, because a conditional of null and a string already has a natural type. This relies on the project compiling at C# 9 or later, and the language version setting still needs a look. The nested conditional in Duration is fine because the property type is TimeSpan?.

The AdjustedTotal line is the subtle one. Dropping the cast only keeps the same meaning if the product is still decimal? without it. That is probably true because AdjustedRate is likely nullable, but I should confirm the types of AdjustedUnits and AdjustedRate. Target typing also only helps when there is a target. None of these expressions feed var or an overloaded call, but I'll check the Tax assignment against base.Tax's type and itemTaxFunc's return type. The other files get the same treatment, and none of them should change behaviour either.

Tests should pin down current values. Duration should be null for other work item types. DurationHours should be 0.7 for 7 units at MinutesPerUnit 6, as the comment says. The employee name and initials should be null with no Employee. Tax should be null when editRate is null. AdjustedTotal should be unchanged in both branches, including when AdjustedRate is null.